The title screen class keeps its four on-screen text messages in fields named mm, mm2, mm3 and mm4. Nothing in those names says which message is which. To change the "press any button" prompt, the key-help lines or the author credit, a reader has to trace back to where each field is assigned. The font-reset method also computes a screen-width local that nothing uses. I want the title screen code to say plainly what each message is and to drop the dead variable. Nothing visible should change: the same text, fonts, positions, movement and blinking.

Today TitleScreen holds four MCharacter fields, mm through mm4. Each is filled from env.CenterMessage with a different string. mm is the "PRESS ANY BUTTON" prompt in logoFont at Y 350, and the update loop blinks it by setting Visible to innerTimer%30 < 15. mm2 is the jump-key help at Y 250 and mm3 is the dash/fire help at Y 300, both in infoFont. mm4 is the author credit in smallFont, and no Y is set for it here. All four get XMove set to xMove. Separately, resetFont declares int w = env.ScreenWidth and never reads it; only the float height h goes into sizing the fonts.

The trouble is purely readability. The numbered names force a reader to cross-reference the setup block whenever a message is touched, and the blink line in the loop reads as an arbitrary "mm". I'll rename the fields after their content: pressButtonMessage, jumpKeyMessage, dashKeyMessage and authorMessage. I could have added comments to the declarations instead, but the usage sites, especially the blink, would still read as numbered fields, so renaming is the better fix. I'm keeping them as separate fields rather than folding them into an array, because each has its own text, its own position, and in one case its own per-frame behavior, so indexing would hide that again. I'll delete the unused w. Reading ScreenWidth into it has no side effect that matters, so the comment about waiting for valid environment info still holds with h alone.

Every assignment and property access has to be renamed together: the declarations, the setup block, and the Visible toggle in the loop. The fields are private to the class by default, so nothing outside should reference them. Still, I should search the project to confirm that no other file touches mm and friends. The existing messy indentation stays, so the change remains a pure rename.

Since behavior must be identical, a check should confirm that the title screen still shows the same four strings. Each should sit at its unchanged Y: 350 for the prompt, 250 for jump, 300 for dash, and the author line left unpositioned as before. The prompt should keep blinking on the 15-of-30-frame cycle, and all four should keep sliding with xMove. At minimum the build must succeed with no dangling references to the old names.